This file, which loads keyword groups, keyword types and their links to document and folder types, has to keep building and behaving the same while the keyword and data-access code around it moves. Keyword values are gaining a stored keyword number and a locale on the public keyword-value interface. Alongside that, the ordered list loads here and the read of a keyword type's encryption type probably no longer compile as written. Every loader must still return all rows in the same order, and the encryption type must still come back correctly, with no change in behaviour.

Several loaders here share one pattern. LoadDocumentTypeXKeywordGroups, the folder-type group loader, the keyword-group-to-keyword-type loader, LoadKeywordTypes, GetKeywordTypesXFolderTypes and the document-type-to-keyword-type loader each build an OrderClause of ascending columns. They then call SelectList<T> and pass the ordering only as the named argument `order:`, with no filter. Separately, the encryption-type lookup reads `teKeys[0].encryptiontype` into an int, returns NotEncrypted when there are no keys, and casts the value to KeywordEncryptionType.

My guess at the cause is that SelectList now has more than one overload taking an optional `order` parameter, so naming only `order` no longer picks a single method. I also think the generated `encryptiontype` property is now 64-bit, so assigning it to an int needs a narrowing conversion. Both need checking against the data-access layer before I rely on them. Either way, these calls stop compiling even though nothing about the query I want has changed. The wider work on keyword values, which adds KeywordNum and LocaleID to IKeywordValue and a CreateKeywordValue overload on KeywordType, happens in other files. This file only needs to keep pace.

For the list calls, I pass the filter position explicitly as `(WhereClause)null`, followed by the order. Naming `where: null` would probably still be ambiguous if the overloads differ only in the type of their first parameter. The cast settles which overload is meant and keeps the meaning "no filter, this ordering". I could instead rewrite each loader as a static IQuery built with Select.From, like the existing `_getKeywordRecordTypesQuery`. That is a larger rewrite of working code for no behavioural gain, so I keep the current shape. The bare `op.SelectList<DataObjectList<usermaxnumkeys>>()` call passes no arguments, and I expect it to resolve as before, so I leave it alone.

For the encryption type, I widen the local to long rather than truncating the field. C# allows an explicit cast from long to an enum, so the conversion to KeywordEncryptionType keeps working. Any value that fits an int maps exactly as before. The early return of NotEncrypted when `teKeys` is empty stays as it is. One thing still needs a look: whether a null filter really means "all rows" in the chosen overload, rather than being treated as an error or an empty filter.

Tests should pin down that each loader returns every row, with ordering on the same columns as before. That includes the two-column orderings on KEYSETTABLENUM then CONFIGSEQNUM, and on ITEMTYPENUM or FOLDERTYPENUM then SEQNUM. LoadKeywordTypes should still flag as auto-incrementing the types listed in usermaxnumkeys and skip entries whose type is not loaded. The encryption lookup should map each stored value to the matching KeywordEncryptionType and return NotEncrypted when there is no key row.